The PERPAY interop declarations still type the ExtraData property as TELTANORKernel.TELTANORDictionary. The kernel library these COM objects now expose is QSSKernel, and its dictionary type is QSSDictionary. While the managed declarations name the old kernel, code that reads or assigns ExtraData on interfaces such as _M_FREEZE_SSR is bound to the wrong assembly and type. Please update every ExtraData getter and setter in the PERPAY declarations to use the QSSKernel dictionary type. Nothing else about them should change: dispatch IDs, marshalling and parameter direction stay as they are.

In this file, _M_FREEZE_SSR and a second interface further down each declare an ExtraData property as a pair of methods. set_ExtraData takes the dictionary by ref, marked In/Out and marshalled as an interface. get_ExtraData returns it, also marshalled as an interface. In _M_FREEZE_SSR the pair shares DispId 1745027083, and in the other interface the pair shares DispId 1745027084. Both name TELTANORKernel.TELTANORDictionary as the type. That is the problem: the dictionary now lives in QSSKernel as QSSDictionary. These declarations still point at the old assembly, so callers have to reference a library that is being replaced.

The fix is a plain type substitution in each signature. Dispatch goes through DispId, and the marshalling is UnmanagedType.Interface, so the COM contract does not depend on the managed type name. Only the compile-time binding changes. I keep the DispIdAttribute values, the In/Out attributes and the ref parameter exactly as they are. Changing any of those would change how calls reach the object. I also don't add a using alias or a shim type that maps the old name to the new one. Spelling out QSSKernel.QSSDictionary matches how the old name was written, and it makes a leftover reference to the old kernel fail to compile instead of hiding it.

The same property appears on many PERPAY types. The coclass-style classes declare it as public virtual extern methods with InternalCall, and some spell the type with a global:: prefix. Each of those needs the same substitution, including the global:: forms, and I keep each file's own qualification style. After the edit I still need to search the project for any remaining TELTANORKernel mention, both in declarations and in caller code that builds or casts the dictionary. The project's reference to the old kernel assembly should probably be swapped for QSSKernel too, but I need to check that.

As for tests, the main check is that the project builds against QSSKernel with no TELTANORKernel reference left. A useful runtime test creates one of these objects, assigns a QSSDictionary through set_ExtraData and reads it back with get_ExtraData. That confirms the interface marshalling works with the new type and that the DispIds still resolve.